When the double-sided checkbox is toggled, the album's minimum and maximum page counts are rescaled only if both page-count entries are valid. If just one is valid, it is left unscaled and then no longer matches the sheet count shown. Each valid entry should be rescaled on its own.

Right now, the handler for chkRectoVerso stores the checkbox state in _Album.RectoVerso. It then doubles or halves NombrePagesMini and NombrePagesMaxi together, but only when _CheckNbPagesMini and _CheckNbPagesMaxi are both true. So if the user has a valid minimum and an invalid maximum, the minimum keeps its old page count even though the sheet-to-page ratio has changed. The comment's own example, 20 sheets being 20 pages single-sided and 40 double-sided, then stops holding for that entry.

The fix is to enter the block when either flag is true and scale each field only under its own flag. That way an invalid entry is still left alone. I'll reword the comment to say scaling happens per valid entry. Halving is integer division, so odd values round down. That can already happen today, and this change doesn't touch it.

A test should toggle the checkbox with only the minimum valid and check that only NombrePagesMini changes. It should do the same with only the maximum valid, and confirm nothing changes when both are invalid.